When I import data with the "delete source files" option on, the source files are deleted even when the merged file for today fails to write, so the data is lost. Sources should be kept unless the merged file is actually written.

Right now the import builds the merged table, calls WriteData to today's file, reloads with LoadData, and then deletes everything in delList whenever isDelete is set. WriteData returns nothing. When it fails, it shows a message box: the target can be read-only, or the stream can throw. It can also reach its fallback branch that starts a fresh buffer with just the header. In every one of these cases the caller can't tell, so the sources go anyway. The cleanest fix is for WriteData to report success as a bool. It starts true and is set false in the catch around building the data, in the read-only branch and in the write catch. A null table returns false. The delete then runs only when both isDelete and that result are true. I keep LoadData unconditional so the view still refreshes.

Other callers of WriteData probably ignore the return value, which is fine, but they still need a look. The test should cause a failed write. Putting a directory at today's yyyyMMdd.gs3 path should do it, though I'm assuming it lands in the write catch. The test then checks that all three source files survive. The failure path shows a modal MessageBox, so the test needs a helper that closes open modal forms on a timer, or it would hang.